After the first AdMob interstitial has been shown and closed, no later interstitial ever appears, even when the counter says one is due. Likewise, if a load fails, nothing is requested again, so interstitials stop for the rest of the session. Each shown or failed interstitial should be followed by a fresh request, so the next scheduled one can actually appear. Otherwise interstitial revenue is lost after the first ad.

Today `AdUnitId` is a local inside `Start`, so the same `interstitial` object is reused for the whole session. `HandleOnAdClosed` clears `isInterstitialLoaded` and calls `checkInterstitialAvailability`, but it requests again on an ad object that has already been shown. That object is single-use, so the request probably never produces a new ad. In `showInterstitial`, the not-loaded branch only calls `checkIfGoingToMainMenu`, logs and returns. It never asks for a new ad, so a failed load is never retried.

I'll make `AdUnitId` a field so the close handler can reach it. On close, I'll destroy the old interstitial and build a new `InterstitialAd` from it. I'll re-attach `HandleOnAdLoaded`, `HandleOnAdFailedToLoad`, `HandleOnAdOpened` and `HandleOnAdClosed`, and only then call `checkInterstitialAvailability`. Re-requesting on the old object is what the current code already does, and it doesn't work. In the not-loaded branch I'll call `checkInterstitialAvailability` before returning. That method skips a request while an ad is already loaded, so calling it there should not pile up requests. I'll update its summary comment to mention this caller. The wiring in `Start` probably subscribes the same handlers and is worth comparing so none is dropped. The service test should force the next load to fail after a show. Then, with the counter at `INTER_APPEAR_RATE_MAX`, it should check that nothing further is shown, the count is kept, and a new ad is requested.